Several methods in the visualisation manager hold a freshly instantiated visualizer prefab in a local called `obj`. This happens when handing out artillery flight-path visualizers, path-target visualizers and AI map point markers. The name says nothing about what the object is, so these spots read worse than the rest of the cleaned-up code. Give these locals a name that says they are the visualizer's game object. Behaviour must stay exactly the same: the same prefabs, positions, parenting, initialisation and list bookkeeping.

Three places in this class use the same pattern. Each instantiates a prefab into a local named `obj`, then fetches the visualizer component from it. `GetVisualizerFlightPathArtillery` parents the instance to this transform, calls `Init()` and adds it to `visualizerFlightPathsArtillery`. `GetVisualizerPathTarget` does the same, then activates it, calls `Init(true)` and adds it to `visualizerPathTargets`. The AI map point block instantiates at the terrain block's top-middle position with identity rotation, then reparents the marker and adds it to `aiMapPointVizualizers`. It only does this when the pool is shorter than the point list. The one problem is the generic name, which hides that the object is the visualizer's host.

I am choosing `visualizerObject` and using it in all three places, so the pattern reads the same everywhere. This matches the renames going in elsewhere in the codebase, such as `timeDiff`, `gridPosition`, `jobSectionIndex` and `isPet`. I could inline the call and chain `GetComponent` directly, but that would break the readable two-step form. A name specific to each type, such as `flightPathObject`, would fragment a pattern that is really shared.

Each `obj` is local to its own method or block, so no other code can reference it. In the map point block I have to keep the multi-line `Instantiate` arguments and the `viz` assignment intact. The misspelled `aiMapPointVizualizers` field is out of scope, so I am leaving it alone. No test needs new assertions. It is enough that the project compiles and that the existing visualizer behaviour stays the same.